Pursuits never gain points from gameplay. When a run's stat goes up, only the run's stats and their medals move, so pursuits stay stuck at their level. Each pursuit should earn points whenever the stat it tracks is counted during a run.

Right now ModifyStat updates RuntimeStats and then checks m_arMedalTiers for medals of that stat. Pursuits are never touched. StatTrackingEventListener.AddPursuitPoints takes a GameplayPursuit_SO, and nothing on the stat path knows which pursuit to pass. Each GameplayPursuit_SO already names the stat that earns its points through TrackedStatSO. So the cleanest route is to change AddPursuitPoints to take the stat. It then loops over arRuntimePursuitData, skips pursuits whose TrackedStatSO differs, and records before/after level and progress in liProgressedPursuits as it does today. ModifyStat then passes the same stat and amount straight through.

Doing the matching inside the listener keeps ModifyStat free of pursuit lookups. It also handles several pursuits tracking one stat, or none. A stat no pursuit tracks should add no entry to liProgressedPursuits. Any other callers of the old AddPursuitPoints signature still need a look.

A test should cover three things. Counting a stat twice raises the matching pursuit's points by the sum. The stat leaves unrelated pursuits alone. A single progression entry keeps the level from before the first change.